The shop code has stray doubled semicolons at the end of two statements: the dampener price label assignment and the return in the money-formatting helper. They compile as empty statements but add analyzer warnings and noise. This is part of a broader tidy-up of redundant syntax across the project. The shop's behaviour must stay exactly the same.

In the dampener button branch, the confirm label text is set from GetMoneyString with the dampener price, and that line ends with two semicolons. GetMoneyString itself builds a "$ " prefix plus a formatted number with commas and dots replaced by spaces, and its return line ends in "; ;". In both places the extra semicolon is an empty statement. After a return it is unreachable, which is probably why tooling flags it. None of this changes behaviour; it is only clutter.

I just drop the trailing semicolons and leave the format string, the Replace calls, the prefix and the dampener lookup exactly as they are. I won't touch the odd format pattern here, because changing it would change the displayed prices. Other files are getting similar cleanup of redundant casts and unused locals, so this fits that sweep. No new test is needed. The check is simply that the project compiles and that shop prices render the same strings as before.